The shared test module's summary says it only raises a control's protected On... handlers, but it also writes files for the code under test, such as solid test images. The description should match what the module offers. WriteImage also accepts an optional fill colour, which complicates the helper without earning its keep. It should simply write a steel-blue image of the requested size and format. That keeps the helpers easy to read while the image-loading code around ImagesButton is being tightened.

Module Ui has one summary, which describes only Fire. It no longer fits, because the module also holds WriteImage, which saves a solid bitmap to a folder in the format picked by the file extension. I'll widen the module summary to cover both roles, driving controls and producing files. Fire's description then moves onto Fire itself, so each piece documents what it does.

WriteImage takes an optional Color, fill, that defaults to Nothing and is tested with `fill = Nothing`. For a Color structure that means the empty colour, so an explicitly passed Color.Empty would quietly come out as SteelBlue anyway. The option is subtle, and the tests loading images through GetImageToBGSkin probably only need a valid image of a known size. Making the fill always SteelBlue is clearer than fixing the sentinel check.

Before removing the parameter, I need to search the test project for any call that passes a fourth argument, because such calls would stop compiling. The format dictionary and the lookup by extension stay as they are, so an unknown extension still fails at the lookup.

The related change in ImagesButton disposes the image decoded from the stream once it has been copied into a new Bitmap. Tests built on WriteImage should check that the copied background image keeps the written width and height.